The environment-screen test only presses review and coupon, and only checks that one store URL gets opened. The "other" and "facebook" buttons go untested. Coverage should confirm that each link button opens its own distinct address, so a miswired button shows up.

In JobTests the test opens Env, clicks UIManager review and cupon, then checks that Output contains the "open: " text with the Play Store URL for com.jallanix.sukja. That proves the review button opens something. It says nothing about the other and facebook buttons, so either of them could open the wrong address or the same one as review and the test would still pass.

I'll add clicks on "other" and "facebook" before cupon. Instead of hard-coding three URLs, I'll split Output on newlines, keep the lines that start with "open: ", take Distinct and expect a count of exactly 3. That catches a button that opens nothing and two buttons sharing a target, and it doesn't tie the test to URLs that may change. Distinct means a repeated open of the same link doesn't inflate the count. Where needs System.Linq, which the file probably already imports. The coupon and sound assertions stay as they are.